The local Anthropic proxy test builds its own throwaway web host by hand. That setup duplicates the helper the Gateway tests already use to spin up a fake server on a random loopback port. Let the shared helper also handle tests that need their own services registered, so every small test server comes up the same way.

Today TestHosts.StartFakeAsync creates a slim WebApplication and overrides the Kestrel HTTP endpoint to 127.0.0.1 port 0. It then applies the caller's route mapping and starts the app. It offers no way to register services before Build. LocalAnthropicProxyTests needs LocalAnthropicObservations, ConductorOptions and a named HttpClient with a fake primary handler, so it copies the builder code, including the port override that stops the service's appsettings address of 5100 from being used. I'll add an optional Action<IServiceCollection> that runs before Build. Keeping it optional means the Gateway fakes in WorkBoardHostTests and SettingsRoutesTests only need the rename.

I'm renaming the method to StartLocalAsync because it now hosts a real single endpoint as well as a fake Gateway. I'll move the 5100 comment into the helper so the reason stays recorded. That file needs a using for Microsoft.Extensions.DependencyInjection, and the proxy test can drop its AspNetCore Builder and Hosting usings. The existing tests already cover this. The proxy test should still bind to an ephemeral port, read it from app.Urls, and stream through the fake upstream.